Each time a mini-map item is read, saved or removed, the registry key it uses is opened and never closed. The first-run setup that creates the key leaks one more. Over a long session these handles pile up. Every registry handle should be released once each operation ends, even when it throws.

`getRegKey` returns an open `RegistryKey`. When the key is missing, it calls `CreateSubKey` on `Registry.CurrentUser` and throws away the returned key without disposing it, then opens the path again for writing. The callers `get`, `set` and `remove` each store the result in a local variable and never close it, so every call leaves a handle open.

I'll wrap each caller's key in a `using` statement covering the existing `if (key != null)` block. `using` accepts a null resource, so the null check and the code inside it behave as before. I prefer this to an explicit `Close()` at the end of each method because the comment in `remove` says single-argument `DeleteValue` throws when no value has that name, and other paths may throw too. `using` still disposes the key in those cases.

For the throwaway key from `CreateSubKey`, an empty `using` block disposes it right away. I'll keep the reopen with `OpenSubKey(regPath, true)` rather than reuse the created key, so the change stays small. `Registry.CurrentUser` itself is never disposed.

A test should check that `set`, `get` and `remove` still round-trip an item on both the first run and later runs. It should also check that many repeated calls do not grow the process's handle count.